LandscapePanel decides things about the current 3D show mode by comparing it to bare numbers: 7, 8 and 9. A reader cannot tell which modes those are, and the checks would silently break if the show-mode enum were ever renumbered. The checks should name the modes they mean. Behaviour must stay exactly the same.

Today the panel casts `mThreeDView.mShowModeType` to int and tests `>= 8` before re-selecting a toggle. `OnShowModeChange` receives a plain int from the toggle callback. When that int is 7 and `CCGlobal.toggleSinglecount` is even, it bumps the value by one. It shows the back button only when the value is 9. Those numbers probably stand for `SMT_SINGLE_Left`, `SMT_SINGLE_Right` and `SMT_VR`. I still need to confirm against the `ShowModeType` definition that those members really hold 7, 8 and 9, or this turns into a behaviour change.

For the first check I compare the enum values directly, the same way ThreeDView is being tidied to compare enums without int casts. In `OnShowModeChange` the argument has to stay an int, because it comes from the UI. There I cast the enum members to int rather than converting `v`. The `v++` still quietly assumes Right follows Left, and `SetToggleOn(... - 1)` still relies on toggle order matching enum order. I leave both as they are. A test should confirm each toggle still selects the same mode and sets the same back-button state as before.